Editing a transparency value in the property grid does nothing useful today. Opening the editor returns null, so the user loses the value and can never pick a new one. The editor should drop a track bar down under the cell, start it at the current value, and keep whatever value the user leaves it at.

Right now TransparencyEditor.EditValue ignores its arguments and returns null, so every edit wipes the property. To fix it I ask the provider for IWindowsFormsEditorService. If it isn't there, for example because provider is null, I hand back the original value untouched rather than null. Otherwise I build the drop-down control, seed its Transparency from the value (0 when it is null, otherwise Convert.ToDecimal), call DropDownControl, and return the control's Transparency once it closes. I wrap the control in a using block so it gets disposed. GetEditStyle probably already reports DropDown, but that needs a look.

The drop-down control needs matching work. It has to clamp to 0..100, sync the track bar and the text box, and dispose its components properly. A test should cover a null value, a value outside the range, and the missing-service path returning the input unchanged.